The web service proxy fields in the client singletons have names that are hard to read and inconsistent. In the question attachment client the proxy is called `qastv`, in the news client `nrstv`, and in the video client `vstv`. None of these reads as "service", which is what the field holds. Anyone reading or extending these clients has to stop and work out what the abbreviation means. The names should clearly mean "service proxy" and follow one pattern across the clients. Behaviour must not change: same calls, same results, same singleton setup.

In QuestionAttachmentClient the private constructor builds a QuestionAttachmentSrv proxy into the static field `qastv` and passes it to CommonFunction.SetBaseWebReference. Every public method then forwards to that field: AddQuestionAttachment, SelectQuestionAttachment, AddBeSpeakAttachment, SelectBeSpeakAttachment and DownLoads. The "stv" ending is unclear, and the same odd ending appears in NewsClient (`nrstv`) and VideoClient (`vstv`). The type names all end in Srv, so I want each field to be the service's initial plus "srv": `qasrv`, `nsrv`, `vsrv`. That way a reader sees at once that the field is the Srv proxy, and all three clients read the same way.

I could switch these to instance fields, or rename them to something long like `serviceProxy`. The first would change the lifetime of the field. Right now it is static and is reassigned in the private constructor each time an instance is made, and I don't want this rename to touch that. A long generic name would lose the per-service hint that the short form keeps, and it would differ more from the existing style. So this is a pure rename of each field and every place it is used in these files. Comments, method signatures and return types stay as they are, including the ToList and new List<> wrapping that throw on a null service result.

Since the fields are private, nothing outside each class can refer to them. The compiler will catch any use I miss inside a class. I should still search the project for the old names in case reflection or string references use them, though that seems unlikely. NewsClient and VideoClient have more methods than QuestionAttachmentClient, so I need to cover all of them. No new test is needed for behaviour. A build plus the existing client calls are enough to confirm that each method still reaches the same service operation with the same arguments, and that the token is still passed where it was before.